The settings dialog's central redraw/update request method is spelled "procStrove", but its own parameter is isStrobe, it checks m_DisableStrobe, and the surrounding comments speak of strobes. Every settings handler in the dialog and the main meter form calls this misspelled name, so the typo spreads through the codebase. It makes searching for the strobe logic unreliable and confuses anyone reading or extending the settings code. I want the method and every reference to it, including comments, spelled consistently with the strobe term. Behaviour must not change.

Nearly every change handler in the settings dialog follows the same pattern. It looks up the current ConstData from AryLst.ClassList, writes the new value into it, and sometimes updates a live field such as VUdBMaxRange or ResponseTime4Timer. It then calls procStrove with a DEF_ request code and true. The main form calls the same method through consDlg, passing 1175, 1176 or 1177 with false. The doc comment says false means Form1 has already applied the change. The method is declared as public void procStrove(int mode, bool isStrobe) and starts by checking m_DisableStrobe.

The problem is a misspelling. "Strove" should be "strobe", the word the parameter, the guard field and the comments already use, including the "v1.37 … strobe" notes beside several calls. Searching for "strobe" misses the entry point that does the strobing, and a newcomer could read "Strove" as a separate concept. No logic is wrong, so the fix is a pure identifier rename with no changes to arguments, request codes or control flow.

I could keep procStrove and add a correctly spelled wrapper that forwards to it, or the other way round. That avoids touching dozens of call sites. But both names would then live on, and new code could pick either one, which is the inconsistency I want gone. The method is public, but as far as I can tell its callers are the dialog's own handlers and Form1 via consDlg. I still need to confirm that nothing else in the solution binds to the name, for example through reflection or a string. If that holds, one rename across every call site is cleaner than an alias. I will do the rename by hand or with a careful project-wide replace, not with a blind text substitution that might catch unrelated tokens.

The call sites span many files. The dialog's handlers are spread over several files in the VUMeter_for_Windows namespace and call the method unqualified, so the dialog is probably a partial class. Form1 calls it as consDlg.procStrove. Everything has to change together or the build breaks. That includes the handlers for peak threshold, hold, damping, opacity, scale, response time, omit rates, case rate, transparency, needle copy buttons, LED algorithm, dB ranges, level offset, fonts, colours and panel type. It also includes the needle, R-channel offset, rotate-direction, meter-name and file-read paths. Comments matter too. The note in useTransparentCtl_CheckedChanged explains that the call runs only when the flag actually changes. The Japanese comment above the DEF_ constants describes the request codes. Both name the method and should use the new spelling. Any designer file, resource or string literal still needs a look.

The edge cases are about keeping behaviour identical. Every call must keep its exact mode value, whether that is a DEF_ constant, a literal like 1175, or a computed value like PanelNo + 1 or DEF_initApproximate. It must also keep its isStrobe flag, true from the dialog and false from Form1. The conditional calls in the transparency handler must stay inside their guards, so that re-setting the same state still causes no redraw. The m_DisableStrobe check at the top of the method stays as it is.

For verification, the compiler catches any call site I miss, and a project-wide search should find zero remaining occurrences of "procStrove". A behavioural check should confirm that changing a setting still redraws the meter. It should also confirm that the Form1 paths for horizon toggle, always-on-top and relocation still record their changes without a second strobe, so the rename is shown to be purely cosmetic.